The shipping manager's main page does not build, so it cannot be run or tested, least of all on a non-Windows machine. Its markup lays out shipping orders as cards in a grid and lets the user expand one card over the list. The page's code does not supply what that layout needs. The code file also pulls in Windows-only and unused libraries and carries a startup routine that conflicts with the rest of the page. The page should compile, render its card grid, and let a card be opened and closed again, so it can be run and checked under automated tests.

The page code for Index is a partial class. Today it opens namespaces that nothing in it uses, or that only make sense on Windows: System.Windows, System.Drawing.Printing, System.Drawing.Imaging, RenleTro.MicroIO, RenleTro.Threading, RenleTro.GS1.Barcodes and the CabineTRACK service namespaces. On a machine where those assemblies are missing, each unused import is a compile error with no benefit. Other parts of the project are moving the same way, toward running off Windows: the appsettings path now uses "/" and the test host launches the Core replacement with dotnet. I will drop those imports. Before I do, I need to check that G400_IO and the other types still in use resolve through the namespaces that remain.

The markup expects a card layout. It needs a page size for the agenda, a flag for when one card is expanded, a tooltip for the expand button, a row fragment for the DxGridLayout, a maximum card width, and handlers to open and close a card. None of these exist in the code, so the page cannot compile. I will add them in a small "Card layout" region and keep them simple. AgendaSize forwards to PageLayoutInfo.PageSize, so the paging logic and the grid cannot disagree. CreateLayoutRow emits a DxGridLayoutRow with Height "auto", so each row grows to fit its cards. CreateCardMaxWidth returns "100%" when the layout has one column and "32rem" otherwise. ExpandCard and ResetCard set IsExpanded on the ShippingItem and keep ChangeMode in step with it. I could track the expanded card in a separate page field instead. I prefer keeping the state on the item, because the markup already iterates the items, and ChangeMode is the single switch the cards below read to hide their actions. ShippingItem has to carry an IsExpanded property, and I need to confirm it does or add it.

OnInitializedAsync lives in this file. It clears the log, seeds UserIOConfig, starts the refresh, flash, scanner and stack-light timers, and wires the control numbers. It also initializes the MicroIO board, the reader, the printers and the barcode engine. The page's other partial part probably already overrides the same method. Two overrides in one class will not compile, so I will remove this copy. I still need to verify that the surviving startup covers the same work, especially the timers and the exit control number, so nothing is lost silently.

ShippingItems no longer starts as an empty list. It stays unset until the data service delivers one. PlantOrderService returns a null ShippingItems when there are no orders, and the markup can then tell "not loaded yet" from a real list. The edge case is GetLayoutInfo, which calls ShippingItems.Count(). Every path that reaches it before the first pull, or after an empty pull, has to be guarded. I need to check each caller for that.

There are two further edge cases. If a card is expanded and the list refreshes underneath it, the new items arrive with IsExpanded false while ChangeMode stays true, which would leave every card without actions. I will see whether the refresh path should clear ChangeMode. The maximum width also depends only on ColumnCount, so the extra-small-screen layout gets "100%" only if it reports one column.

For tests, the bUnit setup with the Core stub and the device listeners lets the page render for real. A test should pin down several things. The page renders with no orders, without throwing. It renders one card per shipping item, up to AgendaSize. Expanding a card marks it expanded and hides actions on the others, and resetting it restores both. A single-column layout gives cards the full width, and a multi-column layout caps them at 32rem.